The tab view misbehaves around focus and culling. Panels that already sit in the content at startup are not picked up before the first layout. Closing the focused tab, or clearing all tabs, can leave focus stuck on a stale index so the next tab never takes focus. Scrolling with no tabs at all tries to snap to a tab that does not exist. After focusing, off-screen tabs are not culled. Focus, culling and scrolling should stay consistent when tabs are added, removed or cleared.

The setup code sets FocusedTabIndex to -1 so that FocusTab(0) does not return early, but it lays out before collecting panels that already exist under the content, so the first layout and focus can miss them. I'll collect the tab panels first. The same early-return guard bites elsewhere. When the focused tab is removed, FocusClosestTab probably lands on the same index, now held by the next panel, and does nothing. After tabPanels.Clear() the stale index stays set, so the first FocusTab after the clear can also be skipped. In both cases I reset FocusedTabIndex to -1 first. That is simpler than adding a bypass flag to FocusTab.

After FocusTab moves the content and informs the focused tab, I want to cull the other tabs. Culling depends on canvas groups that AddTab only sets up while playing, so I run CullTabs only when Application.isPlaying. In edit mode the collected panels stay as they are. The scroll-end path calls ScrollToClosestTab even with no tabs, so that branch now requires tabPanels.Count > 0. Tests should cover these cases: removing the focused tab moves focus to a neighbour, focus works after Clear followed by AddTab, scrolling an empty view does not throw, and tabs outside the view are culled after focusing while playing.